The host runner can rename a data block behind a server interface (job O5), but it cannot build a PLC-tag server interface from scratch. Today a tags-only interface can only be filled by dragging tags and data block members in the editor by hand, which makes it hard to script or test. I want a job O4 that takes a server interface and any number of tags or data blocks. It should add them to the interface the way the editor does, save the interface, and print the saved nodes with each node's mapped PLC data.

The jobs in this file already work with a server interface once it exists. The rename job builds a ServerConfigurationObjectAdapter and calls WelratorInterfaceAdjustLocalData, then reports each node id with its local data. Nothing creates the interface content in the first place. The only path that does is the editor: a row dragged from the element view becomes a node, and dropping it onto the list saves the interface through the SaveWelratorInterfaceList command. So I need a job, named O4, that drives that same path without the UI.

I want to go through the editor's own services and not write the nodeset XML myself. Writing the XML directly would look simpler, but it would skip the command path, so the mapping extensions stored next to the nodeset would not be written the way the editor writes them. The job then would not show what a user actually gets. So I load the OpcUaServiceDlc and take its ServiceFactory. I point the IListNodeFactoryService at the interface's id, and I register CommonCommandTarget with the CommandProcessor and load it, so the saves have somewhere to go. For each argument after the first, a DataBlock is expanded into its direct children and anything else is taken as it is. Each item goes through SimaticElementNodeFactory.CreateSimaticElementNode and then NodeFactory.ConvertToUaDataNode. Only results that are UaDataSimaticNode get collected. A null element, or a conversion that yields some other node type, is skipped quietly. Note that only one level of data block members is expanded, so nested struct members are not walked separately; that probably matches what a single drag of a member row does.

The drop itself goes through IDragDropNodeService.DragDrop. I pass index 0, a null browsable target (that is, the empty grid) and the SimaticNodeList list type. The list node factory service does not hand out that service yet, so its GetService has to gain a branch that returns a DragDropNodeService for the configuration id. Without that branch, the lookup returns null and the job fails.

After the drop I read the ServerInterfaceFile blob. If there is no blob, nothing was saved. The job then says how many nodes were dragged and that nothing was saved, and does not throw. Otherwise I load the blob stream as an XDocument and list every root element whose local name starts with "UA". For each one I print the element name, BrowseName, NodeId and, when present, DataType. Printing the object nodes as well as the variables makes the whole structure of the interface visible.

For the mapping I ask a fresh adapter for GetXmlExtensions and treat a null result as empty. I key the result by DisplayNodeId and append the ExtensionData after an arrow when a node has one. ToDictionary assumes the display node ids are unique. That should hold for a saved nodeset, but a duplicate would throw there, so it is worth a look.

The test should use a small project: a PLC with an OPC UA server folder holding the interface S, a tag table with a Bool tag, and a data block with an Int member. Running O4 with the tag and the data block should report two saved nodes. It should pin the full output. That covers the two UAObject entries for the interfaces folder and S. It also covers the two UAVariable entries with their assigned node ids and data types, Boolean and Int16. Finally it covers the mapped local data, "Motor_On" for the tag and "DB"."Speed" for the member. This fixes the ordering, the type mapping and the symbolic form of the mapping all at once.